Several places in the calendar, game-manager and main-scene scripts wrap values in casts and string conversions that the types already provide. The noise hides intent and triggers IDE warnings. The code should read cleanly, with calendar day matching, login and star display working exactly as before.

In CalDay the trigger comes from the generic baseObject.AddComponent<UIEventTrigger>(), so the trailing "as UIEventTrigger" does nothing. The day lookup calls ToString on scoreData[i]["day"].Value before comparing it with the parent UILabel's text. That Value is probably already a string, and GameManager likewise calls ToString on the same kind of Value before passing it to SetUserId. If so, ToString is a no-op and I can drop it. I need to confirm the static type is string and not object, though. With object, == becomes a reference comparison and the day match would quietly fail. One small difference: a null Value would throw on ToString today and will now just compare false.

The same cleanup goes elsewhere. MainScene can use the typed Instantiate result without the GameObject cast. The int.Parse calls there can probably rely on the JSON node's implicit string conversion, which still needs checking. A test should pin down that tapping a calendar day still picks the matching curNum entry and that the star counts from count and score_1..3 stay the same.